The character status panel no longer builds. The shared stat-field type that the panel uses for its read-only stat rows and its attribute steppers has had its constructor parameters renamed, and the panel still passes the old named arguments. Those are the value getter, the field kind, the plus and minus handlers, the value colour callback and the value width. The panel should compile again and behave exactly as before: the same values, the same highlight colours for pending changes and free points, the same widths, and the same stepping rules for attribute points.

The panel builds its body from a list of StatField entries. The read-only rows for 法防, 伤害, 防御, 躲避, 法伤 and 命中 each take a value lambda that adds CurrentPreviewDeltas() to the base stat. Each passes a colour callback through dnh(delta != 0) so that previewed changes are highlighted, and each sets a width of 80. 潜力 shows _free and turns ClassicColorRules.SUCCESS when _free > 0. MakeAttrStepper builds the five attribute steppers. Its value is the base attribute plus _pend[idx], and its plus and minus handlers move points between _free and _pend[idx]. Alt or Shift raises the step to 5, capped by _free on the plus side and by _pend[idx] on the minus side. The stepper colours DANGER while points are pending.

All of these calls use named arguments: dirty, w, getValue, kind, onPlus and onMinus. StatField's constructor now exposes PascalCase parameters instead, probably because it has become a positional record. The new names are Value, Kind, OnInc, OnDec, ValueColorFn and ValueWidth. The old names no longer resolve, so this file fails to compile. Other panels are moving the same way. MeridianPanel's OfficialPanelList calls now use Read and Present, and its StatField entries pass a label and read-only options through the constructor. So this is a project-wide rename, not something local to this panel.

I'll keep named arguments and just rename them. Switching to positional arguments would be tempting, but the colour callback and the width sit after several optional parameters. Passing them by position means padding with nulls, which is exactly the fragile form the MP entry above already uses. Named arguments make each call say which slot it fills. They also keep each call correct under any future reordering of the record's members. Each mapping is direct. dirty becomes ValueColorFn and w becomes ValueWidth. In the stepper, getValue becomes Value, kind becomes Kind, onPlus becomes OnInc and onMinus becomes OnDec. No lambda body changes, so the stepping logic, the caps and the _battleReadOnly guards stay identical.

The MP entry needs care. It passes StatFieldKind.ReadOnly, four nulls, a dnh colour callback, 210, 36 and true, all by position. I am leaving that call alone, so I need to confirm that the renamed constructor keeps the same parameter order. Otherwise those positional values would quietly land in different slots, for example a width read as a height, and it would still compile. The 怒气 field passes () => _rg directly, so _rg still has to match whatever type Value expects, probably a string-returning function. The nullable Color? casts in the colour callbacks must also still match ValueColorFn's return type.

Every other StatField and OfficialPanelList construction in the project needs the same treatment. Some are visible in MeridianPanel, and any remaining callers still need a look. A full build is the real check, because any missed named argument is a compile error rather than a runtime surprise.

A test or manual check should pin down a few things. The read-only rows keep width 80 and highlight only when their preview delta is nonzero. 潜力 turns the success colour exactly when free points remain. A stepper shows DANGER only while it has pending points. Plus and minus still move 1, or 5 with Alt or Shift, never past the free or pending totals, and do nothing in battle read-only mode. The MP row should also be checked visually for its 210 by 36 size, to catch any parameter-order drift.